In the vertical pinout SVG, only the first column of pins is drawn, even when the board has several columns. The ground rails already span every column. Every column's pins should appear, placed at the same vertical position, so the diagram matches the real board.

Right now, after the vertical ground rail is drawn and pinIndex is set to colCount*4+1, colCount is overwritten with 1 before the column loop. That means the loop runs once and only column 1 gets its two createColVertical calls. The overwrite also changes the other things that depend on colCount. The pin number for the second group becomes 1+col+pinOffset instead of colCount+col+pinOffset, and the y offset becomes -1*14. So the forced value of 1 is what made the single column line up. Deleting the assignment alone would shift every column up by (colCount-1)*14.

My fix is to remove the reassignment so the loop covers all colCount columns. I will also pass a fixed -14 as the y offset, which keeps today's vertical placement no matter how many columns there are. With colCount unchanged, colCount+col+pinOffset now numbers the second group after all the first-group pins. A test should generate the SVG with several columns and check three things: each column has pins at rows 6 and 13, the vertical placement stays the same, and the pin numbers run consecutively with no duplicates. I also need to check whether createColVertical expects the y offset to depend on the column.